Uploads of customer delivery orders accept orders whose document ID is empty. The same gap applies to each line's DID, stock ID, UOM ID and stock barcode. Blank IDs get stored, or the batch goes through partly. An upload with any missing ID should be refused as a whole with the existing "is required" message, and nothing from it should be kept. Stock take and supplier goods-receive-note uploads have the same gap and should behave the same way.

In this validator, the master's DocumentMID and each detail's DocumentDID, StockID, UnitID and StockBarcode are checked with RuleForEach and NotEmpty. These properties are strings, so RuleForEach treats each one as a sequence of characters and runs NotEmpty on every character. An empty string has no characters, so no rule runs and the value passes. A null string probably passes too, because FluentValidation skips null collections. The messages using Resource.Item_IsRequired exist but never fire for the cases they are meant to catch. The neighbouring CreatedOn and DocumentDate rules already use RuleFor, so only these ID rules are off.

The fix is to use RuleFor for each of these string properties, so NotEmpty checks the whole value. Null, empty and whitespace-only IDs then fail with the same messages. I keep the per-item iteration over CusDeliveryOrderDList with RuleForEach and ChildRules, because that one really is a collection. The stock take and supplier goods-receive-note validators repeat the same mistake, so I change them the same way.

A test should post a delivery order upload with one order whose ID is "" next to a valid one. It should expect UnprocessableEntity and a body containing the formatted "Document MID is required" text built from Resource.Item_IsRequired and Resource.General_Document. It should also confirm the good order does not appear in the listing afterwards, which pins down that the whole upload is refused and not partly saved.